Keyword searches over the project's devices should also match text in each device's label, the custom properties text. Today the label cache is keyed by something other than the device id that the search looks up, so label matches can fail. The error logging in the layout-restore path also needs to match the logger's current call form.

The search setup fills codeInfo.LabelCache from ctx.DeviceTables.Local, keyed by d.Id, with values from codeInfo.GetLabel. The predicate that checks the fourth field, the label, looks the device up in LabelCache by device.DeviceId. If Id and DeviceId are not the same value, or Id no longer exists on the device row, the lookup misses and the label never counts as a match. I will key the dictionary by d.DeviceId, which is the same key GetLabel and the predicate use. The comment about ordering after PropertiesGenerator still holds, and a null PropertiesGenerator still gives empty labels.

In the catch block of the layout pass, LogException is called with an empty string and a named source. I will pass nameof(CircuitTools) as the second argument and drop the empty message. That call form still needs a check against the logger's signature. The behaviour stays the same: the error is only logged and the transaction is not committed. I will also add a Dialogs alias for the jalnenex.Dialogs namespace, probably for later references. A test should confirm that a keyword found only in a device's custom properties matches that device.